DataSnapViewModel breaks on a freshly created logger database. If a sensor has no logs yet, asking for its first or last log time throws, because there is nothing to take a minimum or maximum of. GetLastLogId also throws when any of the sensor, error or status log tables is empty, and that is exactly the state of a new logger before its first sync. The view model also has no way to release its database context when a caller is done with it. Syncing a new logger and listing sensors without logs should work, and callers should be able to clean up the view model.

Today GetLastLogTime and GetFirstLogTime call Max and Min on a sequence of non-nullable DateTime values. GetLastLogId does the same with the long Logid values of SensorlogDBs, ErrorlogDBs and StatuslogDBs. When a LINQ provider aggregates an empty set into a non-nullable type, it raises an exception rather than returning a default. A new database, or a sensor that has never logged, hits that path. The log sync calls GetLastLogId before it can fetch any logs, so a logger that has just been opened fails right away.

I will cast the selected values to nullable types so the aggregate returns null on an empty set. For the time methods I let the null come through and change the return type to DateTime?, with a doc note that null means the sensor has no logs. Returning DateTime.MinValue would have hidden that case. For GetLastLogId I coalesce each table to 0, so an empty table counts as 0. The existing "highest of the three" comparison then still works and returns 0 when all three tables are empty, which lets the sync start from the beginning. I leave the earlier Max over sensor times, the one filtered on Sensorid not equal to 0, alone for now. It probably has the same problem and needs a separate look. Every caller of the two time methods now has to handle the nullable result, so I need to check them.

I am also adding Dispose, which releases Context when it is set but leaves the port open, since the caller owns the port. Tests should open a new logger and sync it with empty tables. They should also check that the first and last log times come back null for a sensor with no logs, and that the last log id is 0 before any logs are saved.